The terminal communication code for the LoadUp and DalvoVia terminals, and the SmartOne handler, still uses the old names for several shared enumerations. These cover the product edition, user accounting types, copy accounting type, balance reduction type, activity types, job deletion reason, DalvoVia copy/print mode, and the HP login/logout caller and message type. Those shared definitions now use different member names, so this code no longer matches them. It needs to use the current names and keep the same branching for each product and accounting mode. Without that, the terminal integration cannot build or stay consistent with the rest of the application.

This code branches heavily on shared enumerations. SetupStartScreen picks a welcome layout from Application.CSProduct, and it has one branch for SecureAccounting and one for PayAsYouGo. The same product check decides whether print prices come from GetPrintPriceTallezo with a per-queue price table. The print-job handling, the status packet parsing, SetupCopierMode-style price output, SetupAddValueSession and SetupBuyCardSession all switch on user.AccountingType, using Credit, QuotaOrCredit, QuotaOrCreditNoFallback, Quota and None. Activity logging uses Credit_via_Terminal and Card_Purchase. Deletion uses EcoReason.Reason_Deleted, and the DalvoVia mode check uses DalvoViaFunctions.Both.

The shared definitions have moved to new member names, so every one of these references has to follow. For the edition, SecureAccounting becomes MOPS and PayAsYouGo becomes TALLEZO, which also fits the existing GetPrintPriceTallezo naming. For the user accounting type, Credit becomes Balance and QuotaOrCreditNoFallback becomes QuotaAndBalance. ReduceBalanceType.Credit becomes Balance, and the copy AccountingType.Credit becomes Click. The activities become AddBalance and BuyCard, the deletion reason becomes DeletedByUser, and the "both" copy/print mode becomes CopyPrint. In the SmartOne handler, the HP caller Smartshopper becomes SmartOne, and the unknown-card message type changes from Ok to INFO.

I am mapping member names one to one rather than reworking the branching. The change is meant to follow the new definitions, not to alter terminal behaviour. Keeping every condition in the same order with the same operators keeps the protocol strings sent through onOperation unchanged: the DISPLAYPRINT argument patterns, "E,3200,…", and the dialog buffers. An alternative would be aliasing the old names on the enums. That would leave two spellings for the same value, so I prefer to update the callers directly.

The one mapping I have to watch is QuotaOrCredit, which lands on UserAccType.Quota, and Quota already exists in these checks. In the DISPLAYPRINT selection, Quota then matches the None-or-Quota branch, which sends a zero balance with mode 0. The later Quota-or-QuotaAndBalance branch would only be reached by QuotaAndBalance. Before, a Quota user got its balance with mode 1 there. In the copier price setup, the trailing Quota branch becomes unreachable after the None-or-Quota branch. The quota-check path in print-job handling would now also apply to users who were plain Quota before. I need to confirm against the shared definition that this mapping is really intended for QuotaOrCredit, because it changes which branch plain quota users take. I should not treat that shift as settled.

Beyond this file, everything else that references the old member names has to move in the same way. That includes the SmartOne login and logout calls, the HpMessageType usage, and probably other terminal handlers, the price calculator callers and any persistence or UI code that reads these enums. If any enum values are stored numerically, I still need to check that the renamed members keep their underlying values. Otherwise existing users, activities and settings would be read back as a different member.

Tests should pin down a few behaviours. The start screen should produce the "0032322060" prefix for the MOPS edition and "0060,0,0" for TALLEZO. The TALLEZO edition should price jobs through the per-queue price table. Balance users should get the balance check and the price/balance dialog lines. QuotaAndBalance users should fall back from quota to balance, setting ReducingBalanceType accordingly. Load-up top-ups should log AddBalance only when the added value is positive, and dispensed cards should log BuyCard. Tests should also capture the DISPLAYPRINT and COPIER strings for each accounting type, so the Quota branch difference above shows up in the tests.